Tapping a contact number in the app misbehaves in two cases. A number made only of spaces gets passed to the phone dialer, and a device that cannot place calls hits an unhandled error. In both cases the user should instead see the usual "phone not available" notice.

Today DialIfExists checks `string.IsNullOrEmpty(number)`. Anything non-empty goes straight to `PhoneDialer.Open`, and only null or empty numbers raise `PhoneNotFoundInteraction`. So a configured value like `" "` still opens the dialer. On a device without telephony, `PhoneDialer.Open` throws `FeatureNotSupportedException`, which nothing catches. I'll switch the check to `IsNullOrWhiteSpace` and wrap the `Open` call in a try that returns on success. I'll catch only `FeatureNotSupportedException` and let it fall through to one shared `Raise` at the end. That way the notice is built in one place and not twice, and other exceptions still surface.

The same `dialIfExists` pattern exists in at least two other view models, and they need the identical fix. Their `swaHintTimer` should also dispose any earlier timer before creating a new one. The navigation test should set `GlobalVpNo` to `" "` and pin down that nothing is dialled for it and that the notice is raised.